When the picture for a notification emphasis pop-up fails to load, the pop-up never appears and its sound does not play, so the user misses the notification entirely. It should still show and play sound without the picture. A cancelled load should still show nothing.

At the moment the pop-up's sound and fade-in are chained on LoadImageAsync(value).OnSuccess(...), so they run only once the image load finishes. The wait exists on purpose, so the pop-up does not appear with an empty picture. The catch is that any failure in the load, for example a missing asset or a network error, skips the success path. The notification is then dropped silently. Losing a notification costs more than losing its image.

I'll wrap the load in a small async helper that swallows ordinary exceptions and logs them with Debug.LogException, so they stay visible. It rethrows OperationCanceledException, because cancellation means the context was replaced or the view destroyed, and then nothing should show. I considered loosening the OnSuccess callback itself, but that would also fire on cancellation, so I keep the split inside the helper. Tests should cover three cases: a throwing loader still plays the sound and fades in, a cancelled load does neither, and a successful load behaves as before.